In the alias manager, once every alias has been removed from the list, clicking the navigator's delete button or the "Testar" button should do nothing. It must not ask for confirmation, show an error dialog or throw. An empty list is easy to reach and should not break the form.

The delete item and the btnTestar handler probably assume the navigator's BindingSource has a current row. When the source is empty, Current is null. Delete likely still opens its confirmation or error dialog, and the test button likely dereferences a missing row and fails. I want both handlers to return early when the binding source has no rows. Disabling the buttons when the list empties is an alternative, but the handlers can still be reached by a click, so a guard inside each handler is more robust. The other actions that read the current row still need a look for the same assumption.

The test adds one alias, "LOGIN", shows the form with the LoginServer set, and empties the dbNavigator's BindingSource through RemoveCurrent. It then pins two things down. Clicking bindingNavigatorDeleteItem must open no modal dialog, which ModalDialogs.CloseNext returning null confirms. Clicking btnTestar must finish without an exception.